The laptop planner's detail pages show information but let the player act on very little. The player cannot give back an accepted passenger order or freight job, cannot give up a rented branch in a city, and cannot rename a plane or repeat or clear its flight plan from the plane's page. Those are everyday management moves, and without them a bad contract or branch is stuck. Each detail page should offer the fitting actions. Where something costs the player, the game should ask first and show the penalty, and the player should see why when an action is refused.

Right now a press inside a detail pane goes straight to DetailClick, which switches on pane.Type and handles only the page's own content. The drawing routine renders the index list, the plane page or plain DetailLines, and nothing else. Hovering only notices flight entries on a plane's week. So no clickable rows exist under the detail text. The cancel, drop-branch, rename and plan commands probably already exist or arrive with this work, but the planner has no way to reach them.

I want a short list of action rows at a fixed height, ActionY = 117, each 13 px tall, under every non-index detail page. One Actions(pane) method decides what the rows are, and the hit test, the drawing and the click handling all ask it, so they cannot disagree. An order page gets "act.giveback" only while P.Contracts.Find still returns the contract, and a freight page does the same with P.Freights. A city gets "act.dropbranch" only if it is not W.HomeCity and its RentCities rank is non-zero. A plane gets rename, repeat and clear, but only on page 1, its second page, because the first page is taken up by the week drawing, where clicks already mean flights. ActionAt turns a point into a row index and returns -1 above ActionY, outside ClientW, or past the last row. DetailClick asks ActionClick first and returns early when a row was hit, so the existing detail handling never sees those presses.

Anything costly asks first. For an order or freight job I open a RequestMenu with the two city names and the penalty, and pick the KillAuftrag0 or KillFAuftrag0 variant when the penalty is zero, so the question never mentions a fine of nothing. Dropping a branch uses KillCity and clearing a plan uses KillPlan. Repeating a plan has nothing to lose, so it runs at once. Renaming opens a TextEntryMenu seeded with the current name. Each menu opens at the pointer, shifted by RX into the pane's space.

All commands go through one Run helper. It calls W.Execute, and on refusal it shows FailTextFor(reason) through Note and stops. On success it can turn back to the index, which matters for orders and freight because their page would otherwise point at an item that no longer exists. It then refreshes the pages with UpdatePages and plays the paper sound. A simpler choice would have been to call the commands directly inside each case, but then refusal text and the refresh would be repeated six times.

Hovering a row should show the hot cursor, and drawing fills the hovered row with RowHighlight. I need the usings for OpenAT.Sim.Airport and OpenAT.View.UI.Menus. The text keys have to be added to PlannerTexts, and the RequestMenu ids and MenuIds.RenamePlane need to exist. I still need to check that empty-name handling in the rename path refuses rather than blanks the name.

Tests should drive the laptop through a scenario that has one order and one freight job. After giving both back, the order is gone from the contracts, the freight list is empty, and today's penalty statistic changes by minus the two penalties together. The Paris branch rank becomes 0. A second test renames a plane, checking that an emptied line is not accepted, then repeats its plan and clears it. The first clear question is answered no and the second yes, so only the confirmed clear empties the plan.